The damage-altering skill outcomes for non-counter hits compare the hit's attack type against the counter attack type as an integer. This breaks the build, and it blocks the rule that counter attacks skip these damage changes. The check should compare attack types directly.

In SO_AlterSelfNonCounterElementDamage and SO_AlterElementDamage, the guard that skips counter hits casts PlayerMonsterAttackType.counter to int before comparing it with attackType. The attackType parameter is probably already typed as PlayerMonsterAttackType. C# does not allow an enum to be compared with an int this way (only the literal 0 converts implicitly), so the comparison fails to compile. That blocks the whole project, including the rule that counter attacks are left alone while other hits get their element damage changed.

I could cast attackType to int on the other side to match. But comparing enum to enum is clearer and keeps the type check. The behaviour stays as intended: counters are excluded and everything else goes through the element logic. I still need to check the signatures of these handlers and anything else that passes an int attack type. A test should show that a counter hit leaves the damage unchanged and that a non-counter hit on the linked enemy gets altered.